The geospatial trait editor no longer fits the shared model it sits on. The geospatial value type enumeration now uses Default to mean "no declared shape, use the stored data" and has a separate multi-geometry member. Elevation exposes its unit under a different name, and the style icon no longer fits a nullable icon cast. As a result, the editor picks the wrong editor type for a trait, or does not build at all. Point, line, polygon, multi-geometry and undeclared traits should each open the same editor as before, including inside arrays, and elevation labels should still show the correct unit.

The editor factory switches on GeoSpatialValueTypes. Point, Line and Polygon map straight to their editors. Default is handled as a multi-geometry: inside an array it opens as its element type by calling Create again with Point, Line or Polygon, and otherwise it becomes a GeoSpatialTraitDataArrayEditor. Unknown looks at the stored shape through GetGeospatialType, uses the matching single-shape editor, and otherwise calls Create again with Default. The array-item path treats Unknown like Point. The model now gives these names other meanings. Default is the "nothing declared" value, and the multi-geometry case has its own member, MultiGeometry. If I leave the switch alone, an undeclared trait goes down the multi-geometry branch, and the fallback that reads the stored shape is never reached.

So I move each case to its new name and keep the behaviour. The multi-geometry branch becomes MultiGeometry. The shape-inference branch becomes Default, and its last call passes MultiGeometry. The array-item case that opens undeclared items as points becomes Default. I keep the comment wording in step where I touch it. The important edge case is recursion. The multi-geometry branch must only recurse with Point, Line or Polygon. The Default branch must recurse into MultiGeometry and never into Default. Otherwise an undeclared trait with a shape that is not a point, line or polygon would loop forever. Anything else still reaches the default arm, which logs and throws ArgumentOutOfRangeException.

The other edits follow the same model changes. The elevation quantity now names its unit Unit rather than Units. The label still shows the value to one decimal, converted to feet under Imperial, with the unit's short string. The style icon is now cast to AppIcon and not AppIcon?, which suggests the style's Icon type or the view model's Icon type changed. I should confirm which one before relying on it. In the geometry sync path, SyncGeometryProperties is replaced by SetLastGeometry(Geometry). The guard above it compares Geometry with _lastGeometrySync, so the new call probably records the current geometry as the last synced one before InvalidateScreenGeometry runs. I still need to check that it does not skip anything else the old method did.

I am not adding a compatibility alias for Unknown. Keeping the old name would bring back the ambiguity the model just removed, and stored values are read through the model's own enum anyway. How existing serialized numbers map onto the renamed members belongs to the model, and I still need to look at that.

Tests should cover each enum value through Create. Point gives a point editor. Line and Polygon give their editors. MultiGeometry gives the array editor, or the element editor when nested in an array. Default with stored point, line, polygon and mixed data gives the matching editor, with mixed data ending in the multi-geometry editor. Default inside an array gives a point editor, and an out-of-range value throws. An elevation label test under Imperial should check the feet suffix.